The QuickBooks Online sync keeps a cache that maps each Account to its QuickBooks list ID. It is not safe when several threads touch it at once. Concurrent syncs can corrupt it or throw. It needs to stay correct when read and written in parallel.

The sync class holds _qbAccountListIdCacheDictionary as a plain Dictionary<Account, string>. It is readonly, so one instance lives for the life of the object and is shared by any calls running in parallel. Dictionary gives no guarantees when writes overlap with other reads or writes. Parallel lookups that fill the cache can corrupt its internal state, throw, or in bad cases spin forever. Since the sync code probably runs async or parallel work, that risk is real. The simplest fix is to make the field a ConcurrentDictionary<Account, string> and add the System.Collections.Concurrent using. Wrapping every access in a lock would also work, but it spreads locking code through every caller.

ConcurrentDictionary makes each operation atomic. A separate check followed by an add, though, can still run twice, and Add does not exist on the concurrent type. So the call sites still need a look. They probably want TryAdd, GetOrAdd or the indexer. A test should hit the cache from many threads for the same and for different accounts and check there are no exceptions and each key maps to one stable ID.